The location service's periodic checks (is-located, is-enabled-by-user, location-update) should not start ticking just because they are constructed. They should stay idle until the service is explicitly activated, so they don't poll location state or fire handlers early.

The service builds two AutoTickers with only a tick rate: one for IS_LOCATED_CHECK_TICKRATE driving UpdateIsLocated, one for IS_ENABLED_BY_USER_CHECK_TICKRATE driving UpdateIsEnabledByUser. Right after that it checks `if (startActive)`, which suggests that starting them is meant to be a deliberate step. Initialize likewise builds locationUpdateCheckTicker from LOCATION_UPDATE_CHECK_TICKRATE alone. The ticker constructors are probably gaining a second argument that decides whether they run immediately. The compass view's distanceIndicatorFlashTicker gets the same `false`, and its comment says it should only run while the target is close. I still need to confirm what the parameter means before relying on it.

I pass `false` at each construction site rather than stopping the tickers after creating them. That way no tick can slip in between construction and the `startActive` branch. A test should check that a service created with startActive false never calls UpdateIsLocated or HandleOnLocationUpdateCheckTick until it is activated. It should also check that startActive true still ticks. I should review any other Ticker or AutoTicker callers elsewhere for the same decision.